In PlayerTriggerEnter and PlayerTriggerExit, the collider's object type is stored in a local variable that is used only once, as the switch subject. This is clutter with no purpose. Tidy both methods so the trigger dispatch reads more directly, and keep behaviour unchanged.

Both PlayerTriggerEnter and PlayerTriggerExit start by assigning Collisions.GetObjectType(collider) to a local ObjectClass named col, and then switch on it. In the code I can see for these methods, col has no other use. The temporary adds a line and a name without making anything clearer. I'll pass the call straight into the switch expression in both methods. The call still runs exactly once per invocation, before any case is chosen, so the order of evaluation and any side effects of GetObjectType stay the same.

I'm not adding a shared helper between the two methods. The switches differ in which cases they handle, and the only common piece is this one call. I still need to check that no case body further down in either method refers to col, because removing it would break compilation there. A test should confirm that entering and leaving a Water volume still hits the same branch as before.